Scripts reach the object they sit on in several ways. Some use Owner, some use a lowercase gameObject field, some cast Owner to Tile, and some call GetComponent directly on a Tile. This no longer fits the component model, where a Tile is a component on a game object and not the game object itself. The old access paths either fail to compile or quietly return null.

Every script should reach its host through the component's GameObject property and look up sibling components there. The open/close, light-up, move-ended and darkening behaviour must stay as it is today.

This class is probably OpenCloseItem, since it collects OpenCloseItem components and calls UpdateState on each. Today it works through Owner throughout. OnAttach and OnDetach fetch MoveableTile from Owner to subscribe and unsubscribe OnMoveEnded. OnMoveEnded gathers every OpenCloseItem on Owner and calls UpdateState on each. UpdateState gets its tile with Owner as Tile. The TileLightUp setter assigns containedTile the same way. Wherever a TileLightUp is needed, the code calls GetComponent straight on ContainedTile.

Both patterns assume the host object is itself a Tile and can answer GetComponent. Once Tile is a component attached to a game object, neither holds. The cast to Tile would likely yield null even when a Tile is present, and Tile itself no longer offers component lookup. The fix is to take the host from GameObject, fetch Tile from it with GetComponent<Tile>(), and go from any Tile to its siblings through tile.GameObject.

I considered keeping Owner as a forwarding alias, or giving Tile its own GetComponent that delegates to its game object. Either would shrink the edit, but it would keep two names for the same thing. It would also leave the cast-based idiom in place, which is the actual source of the null. Going straight through GameObject makes the ownership model explicit and matches what the other scripts are moving to.

The null behaviour needs care. GetComponent<Tile>() returns null when there is no Tile, just as the old cast did when the object was not a Tile. So the ContainedTile != null guards in the darkening, reset and fade methods still mean the same thing. Release and UpdateState dereference their lookups without a check, and I am not changing that here. The comment on UpdateState says callbacks run before the prefab swap, so handlers still see the previous prefab. That depends only on call order, which I am leaving alone. The darkening colours stay alpha 0x7f and alpha 0x00.

The same migration has to happen in every script that uses Owner or the lowercase gameObject. That includes the post box script, which reaches Scene, Level, its OnStart event and Transform through Owner. It also includes the bucket/paint script, which walks Owner.Parent and calls GetComponent on tiles and destructibles. The tappable script uses this.gameObject for its collider, rigid body and material lookups. The Tile cast in the post box, (Tile)Scene.GetLiveObject(...), still needs a look to confirm it remains valid. Any remaining calls to GetComponent on a Tile or destructible elsewhere need the same rewrite.

Tests should pin several things down. Attaching the component to a tile with a MoveableTile subscribes to OnMoveEnded, and detaching removes the handler. Ending a move triggers UpdateState on every OpenCloseItem on that object. Setting TileLightUp makes ContainedTile resolve to the Tile on the same game object and sets the tag on that tile's TileLightUp. Darkening and resetting apply alpha 0x7f and 0 respectively. When no Tile is present, those methods do nothing rather than throw.